In the operation expense window, a page group does not react when pages are edited. Changing a page's port does nothing, and adding, removing or editing a page never tells the owning expense. As a result, totals are not recalculated and the expense is not marked as changed. New tab pages also lose the group's payable or receivable side. Edits should update the totals and be seen as unsaved work.

Right now `PortChanged` on the page group is an empty method, so the page never gets its port. `AddTabPageContent` creates a bare `OperationExpensePageVM` without the group's `AmountType`. `RemoveTabPageContent` only removes the page from `Pages`. Nothing leaves the group, so the owning expense view model cannot recalculate totals or set its changed flag. The expense view model is about to build its groups from stored pages, so it needs two things. It needs a way to add an existing page to a group, and it needs one signal to hook.

I'll give the group a single parameterless `Changed` event and raise it on add, remove and port change. I'll also forward each page's `Updated` into it, wiring that inside the new `AddPage` so both stored pages and new tab pages get it. `AddTabPageContent` will then call `AddPage` with the group's `AmountType`. A null page in `PortChanged` is ignored. A test should check three things: `Changed` fires on add, remove, port change and a page update; a new tab page carries the group's side; and the port is set on the page.